The configuration-parameter dialog for an EtherNet/IP connection opens for the wrong connections. It appears when the connection's EDS target config format is None. Connections whose EDS actually defines configuration data do not get it. It should open exactly for connections that carry configuration data, so users can edit those parameters.

In this handler I call EDSDATAHelper.GetTypeFromTargetConfigFormat with the scan's EDSFileName and the selected connection's EDSConnectionKey. If the result equals EnumEDSTargetConfigFormat.None, I call showEtherNetIPConfigPramDialog and return. That is inverted. A connection with no target configuration in its EDS is sent to the parameter dialog, which probably has nothing meaningful to show. A connection that does declare configuration data skips it and falls through to the remaining code. The fix is to compare against EnumEDSTargetConfigFormat.ConfigurationData instead.

I match that one value rather than writing "!= None", because the enum may hold other formats. Those probably should not open this dialog, and I don't want them caught by accident. They, and None, continue into the rest of the handler, whose behaviour I still need to check for those cases.

A test should pick a connection whose EDS declares ConfigurationData and confirm the dialog opens and the handler returns. It should also pick one whose format is None and confirm the dialog does not open and the remaining path runs.